The shared name-building helper in the data-access base class, GetSPName, turns a prefix and a command name ("search" or "fuzzysearch") into a stored procedure name. It uses no per-instance state, yet it is declared and called as an instance member across every data-access class, including the ProjectApplyBasicDetails7 one. Code analysis probably flags this, and it hides the fact that the helper is pure. It should be a class-level helper, with every caller in the module updated to match. Search and count behaviour must not change.

In this class, FuzzySearch, Search, GetFuzzyCount and GetCount all follow the same steps. Each one gets the prefix from info.GetSPPrefix(), builds the procedure name with this.GetSPName(SPPrefix, ...) using either "fuzzysearch" or "search", collects parameters with info.GetSqlParameters(false), and passes the result to SearchHelp or GetCountHelp. The base GetSPName validates its two arguments and throws an ApplicationException if either is null. Nothing in it reads instance fields, so it can be a protected static method.

Once GetSPName is static, a call through `this.` no longer compiles, because C# does not allow a static member to be reached through an instance reference. That is why each call site has to change. Here that means four calls. The other data-access classes have the same pattern in their search and count methods, so they need the same edit. A plain unqualified GetSPName(...) call resolves to the inherited static method in every derived class. I keep the protected access level so nothing outside the hierarchy gains access. SearchHelp and GetCountHelp stay as they are in this class. A few of the other files also fix an orderBy null check that was inverted. That fix belongs to those files and does not apply to the code here.

Behaviour should be identical. The same prefix and command strings reach the same helper, and null arguments still throw. A test should confirm that Search and FuzzySearch in this class still resolve to the procedure names they used before, and that GetCount and GetFuzzyCount still return the same totals for a known data set. Since the build fails at any call site still using `this.GetSPName`, a clean compile of the whole module also confirms that no caller was missed.